The ServersControl view model file pulls in a pile of using directives for namespaces it never uses: XML objects and processing, Json request/response entities, Utilities, ShowError and an ElraDor UI namespace. This clutter hides the file's real dependencies. As part of tidying the view model layer, the file should declare only the namespaces it actually needs.

This file sits in ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel. Among its usings are ETRIMP_IntegrationPlatWPF.XMLObject, XMLProcess, Utilities, Json, Json.RequestEntity, Json.ResponseEntity, ServersMonitoring.ShowError.ViewModel and ElraDor.CoreUI. As far as I can tell, nothing in the body resolves a type through those namespaces. Serialization goes through System.Web.Script.Serialization and Newtonsoft.Json, and entities come from Entities and ETRIMP_Common. I'm removing the stale directives rather than adding aliases or fully qualifying names. The same cleanup is under way in sibling view models, which are also moving from MilaVik.* to ETRIMP_IntegrationPlatWPF.*. This file already uses the right namespace, so it only needs pruning.

The risk is a hidden dependency: an extension method or a type that happens to resolve through one of these namespaces. Anything like that would only surface as a compile error. So the real check is that the project builds cleanly without them. Extension-method calls deserve the closest look, because they fail silently in review. No behaviour changes, so there is nothing for a runtime test to pin down beyond a clean build.